Playback cannot be started directly from an entry in the operation screen's list, which is backed by the alarm/event view model. The playback path expects the time under a different name and may need to switch to a substitute camera. Users need one-click playback from the list.

Right now the view model exposes the occurrence time as an AsDateTime only as OutbreakAsDateTime, and CameraID has a private setter, so nothing outside the class can change it after construction. The list's playback flow probably reads the time through a property named AsDateTime, the same way it does for other row types. It also may need to swap in a replacement camera when the recorded one cannot be played. I'd rather add a read-only AsDateTime alias that returns OutbreakAsDateTime than rename the existing property, because the other bindings and callers that use OutbreakAsDateTime keep working. I'm making the CameraID setter public instead of adding a separate "playback camera" field. That is simpler, but it means the row's displayed camera identity can change. I still need to check whether CameraName or anything logged for the row relies on CameraID staying the original value.

In the related code, OneStrokePlay now defaults sdSearchStatus to None and sdStream to 0, and OperationLogWriterLap defaults flgFullScreenForm to false, so the new list call site can pass fewer arguments. The tab-item field for the go-to date becomes a DateTime instead of an AsDateTime. A test should confirm that AsDateTime always equals OutbreakAsDateTime. It should also confirm that setting CameraID before playback is what OneStrokePlay and the operation log receive.